Exporting the patient search to Excel does not always give a clean file. Now and then the downloaded .xls holds the rendered page after the results table: the form, the view state, a second table. It seems to happen at random under Mono. Every export should be an attachment named PatientSearchResult.xls that holds only the result rows, without the Edit, Message, PatientRecord and Print columns, and nothing after them. The fault is intermittent, so the export test must show that repeated downloads from one search all come out clean.

The export test posts back btnExportExcel once, checks the content disposition, the patient number and the headers, and asserts that "<form" does not appear. A single try hides a failure that only shows up some of the time. The export ends the response, and the resulting ThreadAbortException is caught by the page's Catch and passed to AddToLogFile, which returns early for that exception type. Under Mono that end is sometimes lost after the catch. The page then goes on to render, and the whole page is appended to the spreadsheet.

In the logger I am not going to rely on the abort surviving. When it sees a ThreadAbortException, it looks up the current handler as a Page and adds a PreRenderComplete handler that calls Response.End again. That stops the render even if the first end was swallowed. I prefer this to editing every page's Catch, because all of those catches already route through AddToLogFile. The handler only gets attached when the handler is a Page, so callers that are not pages still just return.

The test keeps the search page's HTML and restores it before each of 10 exports. Each download should then be a fresh postback from the same search state and not from the previous spreadsheet. On every download it checks what it checked before, and adds that "__VIEWSTATE" is absent and that exactly one "<table" occurs, matched with a word boundary. That pins down "nothing after the rows". The test name changes to match, and it needs Regex imported.